Several places in the TimeFactor Workbench window code spell out fully qualified type names, such as Avalonia.Controls.Button, Avalonia.Controls.TextBlock, Avalonia.Platform.Storage.FilePickerOpenOptions and System.IO.File. Most of the surrounding code uses short names for the same kinds of types. The mix makes declarations and calls noisy and uneven, and harder to scan during review. The code should use short type names consistently wherever they already resolve unambiguously. Behaviour must not change.

The setup window's fields use short names for ComboBox, CheckBox and the first Button, but btnMidiSend, btnMidiReload and txtMidiStatus are declared with the full Avalonia.Controls prefix. The restore handler builds its picker options with Avalonia.Platform.Storage.FilePickerOpenOptions and FilePickerFileType. It reads the chosen file with System.IO.File.ReadAllBytes, yet Directory.CreateDirectory a few lines earlier is written without a namespace. Nothing is broken. The long names are leftover inconsistency and make those lines longer than they need to be.

I plan to shorten each name to its simple form and not add aliases or move anything. The short names only compile if the right namespaces are imported and nothing in scope shares a name. Directory and Button already resolve, so System.IO and Avalonia.Controls are probably imported. The storage namespace may still need a using directive, and I need to check the top of the file. The one real hazard is File. If any type or property called File can be seen from this class, the short name would bind to it or fail to compile, so I'll check for that before I trust it. In the related files the same cleanup applies to SolidColorBrush, DropShadowEffect and IEnumerable. Each of those needs the same check that Avalonia.Media and System.Collections.Generic are in scope.

Every call and every type stays the same, so the behaviour and the generated code should be identical. A clean build is the main check. After that, a quick manual run of the restore flow confirms that the picker still filters to *.syx, that cancelling still returns an empty list, and that an invalid file still brings up the "isn't a valid TimeFactor setup" message.